The test covering the parameter screen's code-protected SQL commands checks the ordinary "Príkaz SQL" button with the day's code, but never the "Príkaz Fenrevia" button. That path can break unnoticed. The test should show that it also accepts the day's code and runs the statement.

The test already sets the day's code (DennyKod()) followed by a command in MultiLinePrikaz and presses btnPrikazSQL inside VOkne. Then it asserts that a "Nezadaný alebo nesprávny kód" box appeared at some point in the scenario and that the kody comment was updated to "prikaz p002". The Fenrevia button (btnPrikazFenrevia) probably goes through the same code check, but nothing exercises it. A regression in how it reads or strips the code would go unseen.

I am adding the Fenrevia case to the same VOkne block so it shares the setup and the message-box capture. I am not writing a separate scenario. The statement updates evidpopl.pozn to "fenrevia p002" for rodcis=3. Afterwards a Pocet count equal to 1 confirms that the statement ran against that row. I use a distinctive note value so the count cannot match leftover data. The existing assertions on the boxes and the kody comment stay as they are. I still need to check that rodcis=3 exists in the test data.